AI routing sometimes sends ships through obstacle planets when it builds a path to a destination. It can also pick a destination that has no reachable route, because an empty path counts as "shortest". Routes should never step through obstacles other than the destination itself, and destination selection should prefer planets that can actually be reached.

While walking the path back from the current planet, the loop over LinkedPlanets only skips a neighbour whose WorkingDistanceFromTargetPlanet is -1. The comment says that means "obstacle or blocked", but a planet flagged IsObstacle can apparently still carry a valid distance, so the walk can step onto it. I'll also skip any neighbour where IsObstacle is true, unless it is DestPlanet, since the target itself may legitimately be an obstacle such as an enemy planet being attacked. That stays a local check and avoids reworking how the distances get assigned.

In the destination search, FindShortestPathBetweenPlanets presumably returns an empty list when no route exists. An empty list beats every real path on Count, so an unreachable planet wins. I'll treat a path as reachable when it is non-empty or when start and candidate are the same planet. A reachable candidate should replace an unreachable best, and shorter only wins among reachable ones. The first candidate is still taken when bestDest is null. Tests should check that a route avoids an intermediate obstacle, that a reachable planet beats an unreachable one, and that start equals destination still counts as reachable.